The local variable that holds the result of TextControl.Permutation(alfList) has a meaningless name, abcd. That makes the block that drops the original ordering and then loops over the rest hard to follow. It should get a descriptive name. Behaviour must not change.

The method builds a list of orderings from alfList with TextControl.Permutation. It stores them in abcd. If that list is non-empty it removes the first element, which the Japanese comment describes as excluding the original list. It then iterates the remainder to build names into genFSs. The existing English comment already explains that the Count check guards RemoveAt(0) against an empty result. Only the variable name obscures what is being checked and looped over.

I'll rename abcd to permutations at its declaration, the Count check, the RemoveAt call and the foreach. It is a local variable, so nothing outside this method refers to it and no other file needs editing. I'm keeping the logic exactly as it is, including the empty-list guard and dropping index 0, so this stays a pure rename. The existing tests for this generation path should pass unchanged. An empty alfList should still produce no names, which is worth confirming.